The dismiss animation on the avantage activation item returns a task that callers await. That task uses its own hard-coded delay, which drifts out of sync whenever the animation duration is tuned. Callers should resume exactly when the animation finishes, whatever duration is configured.

Right now the method commits a composite animation, which includes an opacity fade to 0 on AvantageLayout, using AnimationDurationMilliseconds. It then returns Task.Delay with a literal 500 ms. The comment above it admits the problem: callers await the delay rather than the animation, so the two values have to be kept equal by hand. If someone changes AnimationDurationMilliseconds, callers continue too early, while the fade is still running, or they sit idle after it ends. I don't want to depend on that manual coordination.

The smallest fix is to build the delay from AnimationDurationMilliseconds itself so there is one source of truth. I could instead return a TaskCompletionSource that completes in the Commit finished callback. That would be more exact, but it changes how the method behaves if the animation is aborted or replaced. Sharing the constant keeps today's behaviour. I'll shorten the comment, because the "must match" warning no longer applies. A test should check that the returned task completes after roughly AnimationDurationMilliseconds.